Buying a nitro or a speed upgrade in the garage lowers the coin count on screen, but the spent coins are never stored. After a restart the player gets the coins back while keeping the purchase. Both purchases should persist the reduced coin balance.

Right now ComprarNitros checks the balance, subtracts 50 coins, bumps nitros, refreshes the display and writes only "nitros" to PlayerPrefs. ComprarVelocidad does the same for a 100-coin upgrade that adds 5 km/h while velocidad is below 150, and it writes only "maxSpeed". The in-memory monedas goes down, but the stored "monedas" key keeps its old value, so whatever reads it next probably sees the pre-purchase balance. The comments even say the deduction is not saved. The smallest fix is to write "monedas" next to the existing SetInt call inside each successful-purchase branch. I could pull the saving into a shared helper, but two one-line writes keep the pattern the file already follows, and both comments need updating.

The writes belong only inside the branches that run after a purchase, so a rejected purchase touches nothing. I don't call PlayerPrefs.Save here. Whether the file should force a flush on quit still needs a look. A test should buy a nitro and a speed upgrade, then check that PlayerPrefs "monedas" equals the displayed balance. It should also check that a purchase refused for lack of coins, or for being at the 150 cap, leaves the stored value unchanged.